When the view's table events are coalesced, region updates and row deletions are mishandled. An update covering a rectangular region of the table produces no per-cell updates at all, so those cells never refresh. When a row is deleted, cell updates already queued for that row stay in the outgoing sequence even though the row is going away, so they can be applied to the wrong row or to one that no longer exists. Region updates should refresh every cell they cover, and updates for a deleted row should be dropped.

Today the branch handling UpdateTableRegionEvent loops `r` from StartRow while `r < StartRow`. That condition is false on the first check, so the inner column loop never runs and the region expands into nothing. The outer loop should be bounded by EndRow, the same way the inner loop is bounded by EndColumn. This keeps the existing half-open convention. Whether EndRow and EndColumn are exclusive probably still needs a check against whoever builds the event.

In the DeleteTableRowEvent branch, the code walks `finalEvents` and tries to drop a cell update whose Row equals the deleted RowIndex by setting the local `cellEvent = null`. That clears only the local variable. The event stays in the stack. I can't remove items from a stack while a foreach is running over it. So I will collect the doomed events in a list during the loop, then rebuild the stack afterwards: copy it with ToArray, Clear it, and push the survivors back starting from the last array index so the original order is kept. I compare by reference, not by equality, so an equal but distinct event for another purpose is never dropped. The rebuild happens only when something was marked, so the normal path stays cheap. The deletion event is still pushed last.

Tests should check that a region of R rows and C columns expands to exactly R×C cell updates. They should check that a cell update queued for a row that is then deleted is absent from the final sequence, while updates for later rows are still shifted up by one. They should also check that the remaining events keep their relative order.